The SIP controller has two problems. First, participants never appear to stop talking: StopTalking events from the conference are ignored, so the talking indicator stays on after someone goes quiet. Second, the SIP server address and port are hardcoded in the registration call, so the app cannot point at a different environment without a code change. Both should come from application settings, as the admin backend links already should.

The event switch handles StartTalking by looking up sipEvent.caller in _activeSipChannel.Participants and calling ChangeParticipantProperty with sipEvent.Action. StopTalking has no case there, so it falls through and the participant's talking state is never cleared. StopTalking has the same shape as StartTalking, a caller plus an action, so I am stacking it onto the existing case. Writing a separate branch would only copy the same lookup. I am keeping the rule that events for callers not yet in Participants get dropped. I should still check that ChangeParticipantProperty actually tells the two actions apart and does not treat every call as "talking".

For registration, the retry loop passes a fixed host and port to Register. I am switching it to LanrolinApplication.Settings.SipServer and SipPort, to match how the cloud provider's admin URLs move onto Settings.AdminLink. The settings object probably gains those fields, and its defaults need to keep today's values. The connection-state enum type is also being renamed in this file, so CurrentState must follow that rename. A test should confirm three things: a StopTalking for a known participant clears their talking state, an event for an unknown caller is still ignored, and registration uses whatever server and port are configured.